Deleting a downloaded-vouchers register entry, or an excluded-complement entry, by id does not report how many rows it removed. Callers cannot tell whether a delete actually happened. The delete should return the number of affected rows, and tests should confirm a single-row delete returns 1.

The delete in the registro-descargados data layer builds a DELETE against the [regdesca_iIDPK] column and runs it through SqlHelper.ExecuteScalar, then converts the result with Convert.ToInt32. A DELETE produces no result set, so the scalar is probably null and converts to 0. The caller never learns the affected-row count. The paper catalog delete for the excluded complements has the same pattern against its header table's Id. The fix is to run both statements with SqlHelper.ExecuteNonQuery and return its value directly. That value is the rows-affected count. The int.MinValue branch for a missing header table name stays as it is. Other DAL deletes probably share this pattern and still need a look.

For tests, I extend the registro-descargados round-trip test so it ends by asserting that Delete(id) returns 1. The excluded-complements test should likewise assert that Delete returns 1, and then that VerificarDoctoPago39 no longer finds "P39-0001". That check proves the row is really gone and not just that a count came back.